The metric-logging helpers on ClientLog are named RecordMetricAsync and RecordMetaDataAsync, but both run synchronously and only queue a record in the local database. The "Async" suffix misleads callers into expecting a task to await or background work. The names should say what the methods actually do, and every page and call site should stay consistent with them.

Today RecordMetricAsync builds a Data.Metric from a key, a JSON string and flags (SendBuddy by default) and hands it straight to ObdeTecDatabase.Instance().RecordMetric. RecordMetaDataAsync does the same thing with a Data.MetaData. Neither one returns a Task, and the doc comment even has to apologise with "Despite the name this is synchronous". The suffix clashes with the .NET convention that an Async method can be awaited. I could make the methods truly asynchronous to match their names, but that changes behaviour for every constructor and event handler that calls them. It would also raise ordering and exception questions where nothing is broken now. Renaming them to RecordMetric and RecordMetaData is the honest fix, and I'll trim the comment to say it is synchronous.

Signatures and the default flag stay the same, so only names move. In this page, that means the constructor's page-viewed metric and the two calls in PollfishSurveyComplete. Every other page and the internal reset call need the same rename, and leftover references will surface as compile errors. A test only needs to confirm that a recorded metric still lands in the database with the given key, JSON and flags.